The first-person camera class has a few spots that are noisier than they need to be. A redundant cast sits in the camera collision check, a ternary returns true or false, vector fields are zeroed by spelling out every component, and the initial rotation is reset with a vector type that does not appear to match the field. None of these change behaviour, but they make the code harder to read and review. I want them tidied up with behaviour left exactly as it is.

The angle setter resets m_InitialRotation to Vector3.zero. The field is probably a Vector2, so this only compiles because Unity converts Vector3 to Vector2 implicitly, and it hides the real type from a reader. Using Vector2.zero states the intent directly. I still need to check the field declaration to confirm it is a Vector2. In the collision routine, Controller is cast to Component before reading transform. The same object's radius is then read straight from Controller, so it is probably a CharacterController and the cast does nothing. The bob code computes elevating with a ternary that yields true or false, and that is the same as the bare comparison m_LastUpBob < upBob. BobRate and BobAmplitude are built as new Vector4(0, 0, 0, 0), which is just Vector4.zero.

Every edit here should leave the program doing the same thing, so I am keeping them local and leaving the surrounding logic alone. That includes the layer mask and the rising-edge step detection. The strict less-than comparison stays as it is, so a flat bob curve still does not count as elevating. To check this, the step callback should still fire once per rising edge when speed reaches BobStepThreshold. The collision cast should still run from the head point at PositionOffset.y. Setting angles should still zero the initial rotation and negate the pitch.